The show data parser is hard to read because of misleading names. The list of excluded dates on a show is called `exlud`, the array of split chunks is `bigp`, and the loop over excluded date strings uses `food`. Give these clear names so the parsing code is easier to follow and maintain, with no change in behaviour.

The `oneshow` class keeps its excluded dates in a public field named `exlud`. In `parse()`, the code splits `datas` on "%%" into an array called `bigp`. It then walks the ';'-separated entries of `p[5]` with a loop variable called `food`, and for each one it tries `DateTime.TryParse` and adds the result to `exlud` on success. None of these names says what the thing holds, and `food` points the reader in the wrong direction. I'll rename the field to `excluded`, the array to `chunks` (it pairs with the existing `chunk` loop variable), and the loop variable to `date`. Parsing logic, separators and index checks stay exactly as they are.

`excluded` is a public field, so other places that read `exlud`, probably the code that decides whether a show runs on a given date, need updating too. I still need to search the project for every use. Unity's serialization could also be affected if the class is serialized. This is a pure rename, so behaviour shouldn't change. A test only needs to confirm that a sample string still parses with the same excluded dates.